Scene scripts can touch, tilt, click and move sliders, but they cannot tap a UI button that is built at runtime. Scripted runs therefore cannot drive flows such as the store's free-reward button. Scripts need a way to press such a button by naming the control that holds it. The tap should happen only while the button is actually visible.

The step interpreter in Scenes reads an action word and its arguments, applies it, and returns the index of the next step. "touch", "tilt", "click" and "slide" already exist. "slide" looks up a public field on the component c by the name given in args[i + 1]. Buttons that are generated under a canvas have no field of their own. The SDK tests reach one by indexing GetComponentsInChildren<RectTransform>() on menu.canvasStore and then calling onClick.Invoke().

I'll add a "press" step with the same shape. It takes the field name, casts the field to Component, takes the RectTransform child at index F(2), gets its Button, and returns i + 3. The lookup passes includeInactive true, so the index stays stable when parts of the UI are hidden. This should probably match how the Modifier methods counted children at start, but that still needs a check. The tap happens only when the button is activeInHierarchy, so a hidden button is skipped and not clicked as a ghost. A test should pin that a press on a shown button fires its handler and that one on a hidden button does nothing.